The hospital cure calculations in CarrierHospitalDlg are cluttered with explicit casts that change nothing: widening to double before multiplying by an already-double rate, and casting values to long when passing them to CheckMyResource. The same noise appears in other dialogs that work with build costs, resources and times. I want these redundant conversions gone so the arithmetic reads plainly. Every computed cost, affordable count and displayed value must stay exactly as it is today; this is a readability cleanup, not a behaviour change.

In CarrierHospitalDlg the rate is built as `(double)Datas.ConstInfo.HospitalResourceRatePerCure * 0.0001`. Each unit's BuildFood, BuildIron, BuildOil and BuildSilver is then cast to double before being multiplied by that rate. Multiplying by the double literal already promotes the constant to double, and multiplying by the double `rate` already promotes each build cost. So these casts make the reader stop and wonder whether some narrowing is being avoided when none is. The same rate expression appears again where the summed `m_requiredResource` values are scaled, and both places should look alike.

The one spot that needs care is the affordability loop. It calls `CheckMyResource((long)tempData.Food, ...)`, and dropping those casts only keeps behaviour if Food, Iron, Oil and Silver already have a type that CheckMyResource accepts without a narrowing conversion. The lowercase fields receive doubles, but the properties read after CalcHospitalCureByTradeCityOccupation are probably integer-typed already. I still need to check their declared types and any CheckMyResource overloads. If a double overload exists, removing the cast would quietly switch to the other overload, and I must not let that happen. If the cast turns out to truncate, it has to stay.

The same cleanup applies in HospitalDlg, GridItem_AircraftInfo, SellFix_Popup, MainBuildDlg and MainShipyardDlg. There I only remove casts whose removal leaves the result identical, and I keep the ones that truncate, such as the `(long)(...)` refund results and `(int)` on refundPercent. A test should pin the affordable cure count per kind: a unit whose single cure is unaffordable gives 0, and the count stops at the last affordable one. It should also check the aggregated required resources for a known rate, for example 2500 with BuildFood 400 gives 100 food, and that these match before and after.